The donor group screen doubles single quotes in the name and details itself before handing them to the save routines, and the same habit is copied into other setup screens. Quote handling belongs in one place, the routines that write to the database, so each screen can pass text exactly as typed. A group named "O'Neil Family" should be saved and read back as typed, never with doubled quotes, when it is added, edited, deleted or restored.

Right now the add path fills sFields(0) and sFields(1) with Replace(..., "'", "''") on txtName and txtDetails before calling InsertDonorGroup. The update path and the delete/restore path do the same inline when calling UpdateDonorGroup. Delete and restore resend the name and details from the fields, so every write path escapes on the form side. Once InsertDonorGroup handles the quotes itself, keeping the Replace calls here would double them twice, and "O'Neil" would be stored as "O''Neil". I could leave the escaping in the forms and keep the data routines raw, which is what the code does now. I reject that because every caller, on this form and on the donor title, occasion type, family relation type, journal page type and organization screens, has to remember it, and one miss breaks the write. So the forms pass txtName.Text and txtDetails.Text unchanged, and I update the comment to say that InsertDonorGroup escapes the quotes.

The active flag arguments stay as they are: -CInt(chkActive.Checked), -chkActive.Checked and -Not chkDeleted.Checked. The empty-name check also stays. I still need to confirm that UpdateDonorGroup escapes the same way InsertDonorGroup does, and that no other caller of these routines still escapes first. A test should add, edit, delete and restore a group whose name and details contain apostrophes. After each step, the stored text should match exactly what was typed.